The PQA WinForms source files import many namespaces they never use, including DevComponents SuperGrid, Metro and Schedule, and Arction tools, markers and stock series. The dead imports make it unclear which libraries the forms really depend on, and they stand in the way of building these forms into a test project. The unused imports should go, with behaviour unchanged.

In this file the using block pulls in Arction's ColorBandAreas, MarkerStyles, StockSeries and Tools namespaces, and DevComponents' Metro, Schedule, SuperGrid and SuperGrid.Style namespaces. None of these appear to be needed. I'll keep Charting, Axes, SeriesXY, Views.ViewXY, DotNetBar and DotNetBar.Controls, plus the System ones. Removing a using directive is only safe if no type from that namespace is referenced by its short name. So before building, I still need to search the file, and every partial class piece of the same form, for names such as marker, band or SuperGrid types. If the build fails, the import goes back, or the one reference gets its full name.

The same cleanup runs across the sibling forms. In one of them, a delegate that an import used to provide has to be declared locally. A new xUnit test opens the logger view on generated CSV folders. Its job is to confirm that the logger form compiles and loads the generated data into its chart.